When the Draft Animals compatibility fits a hitch onto the sled, it copies the cart's driver seat down by its own hard-coded amount. That offset is separate from the drop applied to the rest of the cart body on the sled. If one changes, the bench ends up misaligned. The seat should always sit exactly as low as the rest of the body.

Right now the code finds the cart's seat child by SeatName and clones it under the sled prefab with its local transform kept. It then sets the clone's localPosition to the cart seat's position minus 0.1 on the y axis. That 0.1 is a literal that only probably matches how far SledBuilder lowers the cart body onto the sled. The two can drift apart silently. So I'll use SledBuilder.BodyDrop, which I take to be the shared drop value, instead of a second copy of the number. I still need to check that it exists, is reachable from here, and is a float measured in the same local space.

While I'm in here, the variable named `dismount` actually holds the cart seat, so I'll rename it to `cartSeat`. That also affects the null checks and the log message text, which otherwise stays the same. If the seat is missing, the sled still gets the hitch, just as it does now.

A test should check that the cloned seat's localPosition equals the cart seat's localPosition minus BodyDrop on the y axis. It should also check that the seat is named SeatName.